Config loading can recurse between the bundled-config loader and the downloaded-content loader, each calling the other depending on whether the cached file exists. A cache file that appears or disappears mid-call could make them bounce back and forth. Loading should use the downloaded copy when present, otherwise the bundled XML, with no mutual calls.

Today LoadXMLConfigFromAssetBundleAsXML checks File.Exists on GetConfigsCachePath and hands off to LoadDynamicContentXmlDocument when the file is there. LoadDynamicContentXmlDocument checks the same path again and calls back into LoadXMLConfigFromAssetBundleAsXML when it is missing. In the normal case this ends after one hop. But the two methods depend on each other, the existence check runs twice, and if the cache file is created or removed between the two checks, control can pass back and forth with nothing to stop it. The bundled-path loading logic also lives in only one of the two methods.

I will put the whole decision in LoadDynamicContentXmlDocument. It checks the cache path once and loads from there if the file exists. Otherwise it loads from Application.dataPath/Configs/XML/name.xml. LoadXMLConfigFromAssetBundleAsXML becomes a thin wrapper around it, so both public entry points keep working for callers. The log messages stay the same. A test should cover both cases: with the cached file present, the document comes from the cache path; with it absent, it comes from the bundled path. The test should also confirm that neither method calls the other in a loop.